The prologue and room tests read clumsily, and the status-screen test does not follow a path a player really takes. Small lookup helpers sprawl over several lines. Several tests store a screen in a local variable only to check it once. The status test starts on day 3, dismisses a message box, and expects 20% memory. I want the helpers and single checks written compactly. I also want the status test to start from a room state where closing the premium offer leads straight to the status screen, with the memory figure that state really gives.

`Label` and `SpriteName` are one-expression helpers spread over four lines each. They each find a path through `GameHost.Find` and read a `UILabel` text or a `UI2DSprite` sprite name. Three tests capture `host.Do(...)` into `screen` and then make exactly one assertion on it:
- the prologue-ends-in-the-room test, after the story and talk steps;
- the back-button test, for the leave-prologue message;
- the skip-to-name-input test, for the "Mina" label.

Collapsing the helpers to single lines and passing `host.Do(...)` straight into `Assert.Contains` makes each step and its expectation read together. This is purely about layout; every command string and expected text stays exactly as it is.

This tidy-up sits alongside a wider move away from step-by-step helpers. The service tests are dropping their own `Steps` loop, whose comment says `Play.Do` runs only the last command, and are calling `host.Do` with several commands directly. That suggests `host.Do` is now trusted to run each command in order and return the last output. The multi-command calls here lean on that same behaviour, so I should confirm it in the host before relying on it.

The status test is the real change. Today it builds `Room(day: 3)`, then:
- sets a body-temperature check entry,
- adds 30 to a heroine stat and 9 to a man's points,
- closes the premium offer,
- taps `Base/MessageBox OnNo`,
- then moves to status.

It expects 20% on `SpinMemory`. If every command really runs, the `OnNo` tap only makes sense when a message box is actually open after the premium offer closes. The day-3 setup probably leads into an extra prompt, and that detour is not what this test is about. I would rather start from day 2, close the premium offer, and go straight to `OnMoveStatus`.

That makes the step list describe one plain path. The memory percentage shown on `SpinMemory` probably depends on the day, so the expected text has to follow the new start. I need to work out from the room's status code what day 2 gives. I expect 13%, but I will confirm it by running the test rather than assuming.

Some expectations should not move with the day, and the test should still pin them down. Body temperature is driven by the check list and should stay 1.3℃. The likeability item at index 0 is driven by the heroine stat and should stay 20%, whatever the starting day.

The memory figure is the one number I am changing. The assertion has to pin it exactly, so a wrong day-to-percentage mapping shows up as a failure. If the day-2 start still shows a message box after the premium offer closes, the status tap will probably be refused or land behind the box. The test would then fail on the memory label, which tells me the path is not as direct as I think.